The MStab type factory still resolves stability types under the old Quarovan.Stability namespace, and it only scans assemblies whose name starts with "Delft". The stability classes have moved: StabilityModel now lives in WTIStability, and StressCurve and SoilModel in Geotechnics. As a result, files written with the new type names probably fail to load, and the factory finds no types in Quarovan assemblies. Deserialization has to work with the new namespaces.

Right now the factory's switch maps the literal names "Quarovan.Stability.StressCurve", "Quarovan.Stability.SoilModel" and "Quarovan.Stability.StabilityModel" to concrete instances. The file imports Quarovan.Stability. The stability model has moved to Quarovan.WTIStability, and the code around it has moved the same way: the classic reader now takes WTIStability.StabilityModel, and the forms import WTIStability. So the name strings and the using have to follow. StressCurve and SoilModel are now expected under "Quarovan.Geotechnics", which matches the existing "Quarovan.Geotechnics.GeotechnicsModel" case. StabilityModel goes under "Quarovan.WTIStability". The fallback path, UpdateTypesFromAssembly, filters on FullName.StartsWith("Delft"). For Quarovan assemblies that test is never true, so nothing is ever registered. I change both the prefix and its comment to "Quarovan".

One trade-off: I replace the case labels rather than adding to them. Older XML that still carries the Quarovan.Stability names then no longer hits these cases, and resolving it depends on the assembly scan. I should check whether any existing files still need those names and need an alias. Also, the new prefix will match every assembly that starts with "Quarovan", so more assemblies get scanned, and any GetTypes failure drops that whole assembly. A test should deserialize each of the three new names into the right type. It should also confirm that the scan picks up a type that lives in a Quarovan assembly.